In the code that flattens function settings into config entries, the inner loop over each module's FunctionSettings calls its variable "moduleConfig", even though the items are function settings. This makes the loop hard to read, because it sits next to the outer module-level pair. Rename it so it says what it holds, with no change in behaviour.

The outer loop walks keyValuePair entries whose Value holds FunctionSettings. When that collection has at least one item, the inner loop goes over it with a variable named moduleConfig. Each item becomes a ConfigModule whose configKey is Value.ModuleKey and whose configValue is "1" or "0" from IsLoad. If the item's Key is FunctionKey.MaterialManage, an extra entry is also added to preInfo, built from KeyValueString and KeyValue. The name moduleConfig suggests a module, but each item is a function setting, so the reader can easily confuse it with the outer module-level pair.

I'll rename the variable to funConfig at its declaration and at every use inside the loop body. Property access, the MaterialManage comparison and the order of entries added to preInfo all stay the same. The variable is local to the foreach, so nothing outside it needs to change. I still need to check that no other use of moduleConfig remains further down in the loop body. Existing tests on the produced preInfo list should pass unchanged, since the output is identical.